Two bugs need fixing in the symbol manager. Generating a new free address can land on a number that is already taken, or keep looping, instead of moving past it. Pressing copy while the find box has focus but no text selected throws an exception. Both should just work.

In the address-generation loop, each pass finds the matching rows, works out iMax1 from them, sets iNew = iMax1, and repeats while rows.Length > 0. When rows exist, iMax1 is probably the highest number already in use. Setting iNew to it means the next query can find that same row again, so the loop either spins or returns an address that is already taken. The next candidate has to be iMax1 + 1 when rows were found. When none were found I keep iMax1 as it is, because that value is then the free one. I still need to check how iMax1 is seeded before the loop, so the case with no rows at all stays correct. A test should pin down that with addresses 1 through 3 in use the result is sAddress followed by 4, and that an unused prefix still gets its starting number.

The copy handler calls Clipboard.SetText(tsFind.SelectedText) whenever tsFind has focus. Clipboard.SetText rejects null or empty text with an exception, so copying with nothing selected fails. I guard with string.IsNullOrEmpty and do nothing in that case. I don't clear the clipboard, because leaving its current contents alone matches what users expect from an empty copy. The m_ReplaceForm branch probably needs the same check, and I should look at it.